Simplify the ManageGrid property on TXDBGrid. Today it reaches the base grid's ManageGrid through an extra internal helper, and that helper's comment asks maintainers to keep the two in step. The property should return the base value directly, behave the same, and leave nothing to keep synchronised. The file also has a redundant self-import to drop.

Right now TXDBGrid exposes a read-only, non-browsable ManageGrid property. It calls an internal method, GetManageGrid, which just returns base.ManageGrid. The doc comment on that helper warns that the property and the helper must stay in step if the lookup changes. That warning exists only because there are two paths to one value. The sibling properties, Canvas and SelectedRows, already read straight from base. So I'll have ManageGrid return base.ManageGrid directly and delete the helper. I'll also drop the "using XDBGrids;" at the top, since the file is already inside that namespace.

GetManageGrid is internal, so anything else in the assembly that calls it would break. I need to search the project for callers and switch them to the public ManageGrid. What the property returns does not change. A test should check that TXDBGrid.ManageGrid returns the same object as the base class's ManageGrid, including when that value is null.